The Modbus slave component always opens its serial port as 8 data bits, no parity and one stop bit, so it cannot talk to masters that use even or odd parity or two stop bits. Parity and stop bits set through Parity and StopBits before Start should be the framing the port opens with. Its lifecycle also needs tightening. Calling Start twice should not start a second receiver. Calling End again should do nothing. A receiver still waiting on a read should not keep the application from exiting. Disposing the component should close its port.

Today OpenPort hard-codes the framing. It sets DataBits to 8, StopBits to One, Parity to None and Handshake to None on _Serial just before opening. Anything a caller sets for parity or stop bits is overwritten when the port opens. The fix is to stop assigning those two in OpenPort and let Parity and StopBits decide them. Those properties have to land on _Serial itself. I still need to check that their setters do that and are not refused while the port is closed. When nothing is set, the port's own defaults of no parity and one stop bit still give 10 bits per character. I am rewriting the framing comment so the 50 ms frame gap in RecvDataFlush is tied to that default rather than called fixed. A test should set Even and Two, call Start on a port name the PortName setter refuses, and check the two values survive the failed Start.

Start opens the port if it is closed, then calls StartRecvThread whenever EndRecv is false. StartRecvThread creates a new Thread every time and overwrites RecvThread. A second Start therefore leaves an orphan thread that EndThread can no longer reach. I am also gating the thread start on _IsStart, which is simpler than tracking thread liveness.

EndThread returns early only when RecvThread is null. A second End would repeat the EndRecv, close and abort sequence on a thread that is already finished. Returning when _IsStart is false covers End after End, probably because End clears _IsStart, which I still need to confirm. It also covers End after a Start that threw before _IsStart was set.

The receive thread is a foreground thread. A read still blocked when the form closes keeps the process alive, so I am marking it as a background thread. Dispose currently releases only the designer container and leaves the port open. I am adding ClosePort next to components.Dispose and updating the field comment that says the container is the only thing released. I still need to check that ClosePort does nothing when the port is already closed, since End may have run first.